Event classes store their parameters in a loosely typed bag, so every property accessor needs chained casts like (long)(int) or (PartyMember)(uint). If a stored value is boxed as any other type, reading it throws at runtime. Parameters should be read and written cleanly, and round-trips must keep working.

Right now each accessor unboxes Params entries with an exact-type cast and then converts again. Bank is read as (eventBanks)(int) and written as (long)(int), and the member is handled the same way through uint. EncodeData re-casts Address to long even though it is already passed through as-is. The clutter comes from the container being untyped. A value added as an int rather than a long would probably fail on read. I'm making Params hold long values directly, which is probably a change in its shared base class. Then the accessors can use plain enum conversions and implicit widening from int and uint.

Every event class that reaches into Params needs the same cleanup. That includes the ones using BankX/BankY/BankZ/BankI, BankS and Party, and their DecodeData Add calls. Any other code that still casts a Params value as a boxed object still needs a look. A test should set Destination and Member, call EncodeData, then DecodeData, and check that Bank, Address and Member come back unchanged.